Links built from the current query string copy the id and parentid values in raw, while channelid is already encoded. When id or parentid contains characters such as "&", "=", "#" or spaces, the rebuilt URL is broken or changes meaning. Both values should be URL-encoded the same way channelid is, so paging and filter links keep these parameters intact.

GetBaseUrl rebuilds the query string from the current parameters. It leaves out the one named by key and joins the rest with "&". It adds a trailing "&" when anything was written, so the caller can append its own parameter. The doc comment says only channelid is URL-encoded, and that matches the code: id and parentid go in exactly as read from QueryStringid and QueryStringparentid. Any reserved character in those values then splits or corrupts the generated link.

The fix is to pass both through HttpUtility.UrlEncode, as is already done for channelid. Both branches of each block need it: the first-parameter case with no leading "&", and the later case with "&". I will also update the summary to name channelid, id and parentid. The null checks and the isEmpty handling stay as they are. A test should give id and parentid values containing "&", "=" and a space, then check that they come back encoded. It should also check that leaving out a key by name still works, and that the trailing "&" still appears.